Generating a report writes the PDF (or other export) to disk and then asks the system to open it. When no program is registered to open that document, as is always the case under Mono, the opening step throws. The report is already written, but the print action fails: the caller gets an exception or takes its error path as if nothing had been produced. Opening the file should be best effort. A report that was written should count as success whether or not a viewer appears, and real export failures should still be reported.

Every report path in this class works the same way. It exports through Crystal Reports or the local report object to CrDiskFileDestinationOptions.DiskFileName. If the file exists, it calls Process.Start, either with a ProcessStartInfo that has UseShellExecute set and WindowStyle Hidden, or with just the file name. Shell execution needs an application associated with the document. When none exists, Process.Start throws System.ComponentModel.Win32Exception. Under Mono a "C:\..." path is also looked up as a Unix path with the backslashes treated as folders, so opening never succeeds there.

The effect depends on where the call sits. In the methods that reach return true after the Process.Start block, the exception skips that return and reaches the caller, even though the file is on disk. Other call sites sit inside a try whose catch takes Exception or InvalidOperationException. What those handlers do still needs a look, but a viewer that won't start probably gets treated there as a failed report. Neither outcome is correct. The document was produced, and failing to show it is a convenience lost, not an error.

The narrowest fix is to wrap each Process.Start call in its own try and catch only Win32Exception, with a short comment saying the report stays written. I don't want to catch Exception at these points. An export that fails, a file that is locked, or an InvalidOperationException from a bad start info should still surface the way it does now, and the surrounding handlers stay as they are. I also don't want one shared helper that swallows everything, and I don't want to drop the open step, because on Windows users expect the PDF to pop up. This file probably has no using for System.ComponentModel, so I'll write the type fully qualified rather than touch the header.

There are nine call sites in this file: the ProcessStartInfo form in most methods, and the bare file-name form in the two branches near the top. Each gets the same guard, so behaviour stays uniform. The NFPAReports and MS5Report libraries have the same pattern, so they get the same guard, with a using added there. Their summaries should say that a PDF that is written but that no viewer opens still returns true. Return values and the File.Exists checks don't change.

For edge cases: when the file doesn't exist, Process.Start isn't reached, as before. When the viewer does start, nothing changes. A Win32Exception thrown for some other reason at that call is also swallowed. That is acceptable, because at that point the file is already written and the only thing being attempted is opening it.

The test helper that wrapped print handlers and ignored a TargetInvocationException whose inner exception was a Win32Exception existed only to hide this failure. It should go. Instead, the compare-files print test should record any exception from btnPrintDiff_Click and assert it is null, and still assert that exactly one report was written and that it contains the changed banner text. The menu report tests should also collect the text of any message boxes shown while they run. That way a later check can confirm that no error message appears when the only problem is the missing viewer.